When the code builds the human-readable dump of a parsed IPE's value group data and value group extension, it throws a FormatException whenever the object text contains a '{' or '}'. The dump should include that text exactly as it is and should not fail.

Right now the StringBuilder gets the output of ObjectToHumanReadableString through AppendFormat, once for each Value Group Data entry and once for the Value Group Extension. No format arguments are passed, so the object text is read as a composite format string. A bare brace in that text makes AppendFormat throw, and a pair like "{0}" would be treated as a placeholder. The existing comment already records this hazard. The text is data, not a template, so the fix is to pass it to Append. The header lines ("\nValue Group Data {0}:\n" with i, and "\nValue Group Extension:\n") are real format strings or plain literals, so I leave those as they are.

Other calls in this method that pass ObjectToHumanReadableString output to AppendFormat probably have the same problem and still need a look. A test should build value group data whose readable form contains a lone '{', a lone '}', and a literal "{0}". It should check that the dump does not throw and that the braces come through verbatim.